The online-update user control misbehaves in two ways. First, the "latest version" label's click handler casts its EventArgs straight to MouseEventArgs. If the click arrives any other way, for example raised from code or from the keyboard, the cast throws instead of starting the update check. Second, the error dialogs shown when the update server fails or an update file cannot be downloaded end with a stray word: the name of a MessageBoxIcon value is glued onto the text. Non-mouse clicks should work without crashing, and these dialogs should show only the intended Chinese message, plus the exception text where there is one.

Today lbllateversion_Click guards its body with a check that casts e to MouseEventArgs and compares Button to MouseButtons.Left. The comment says the intent is to act only on a left-button click. The cast is unconditional, though. Any caller that passes a plain EventArgs, such as a programmatic PerformClick-style invocation or a click relayed from somewhere else, gets an InvalidCastException before the handler does anything.

I want to keep the rule that right or middle clicks are ignored, and only relax it for events that carry no button information. So the condition becomes: proceed if e is not a MouseEventArgs, or if it is one and the button is Left. The short-circuit means the cast runs only once the type test has passed. I considered an `as` cast with a null check, but it expresses the same thing and is no clearer. Dropping the button check entirely would change behaviour for real right-clicks, which I don't want.

The second issue appears in several catch blocks and failed-download branches. Each one builds the MessageForm text by concatenating MessageBoxIcon.Asterisk onto the message string. That turns the enum value into its name and appends it to the visible text, so the dialog ends with something like "Asterisk". This looks like someone meant to pass an icon argument to MessageBox.Show, but MessageForm's constructor here takes the text and an integer type of 2, so there is no icon slot to move it into. The right fix is simply to stop appending the enum. The rest of each message stays as it is, including the "提示" suffix and the ex.Message part. I'll fix every occurrence in this file: the two "更新服务器出现异常" catches, the two "下载更新文件出错！提示" branches for failed retries, and the two catch blocks that include ex.Message. That way no dialog keeps the stray text.

For tests, the click handler should run its body when invoked with a plain EventArgs and with a left-button MouseEventArgs, and should do nothing for a right-button MouseEventArgs. For the messages, the thing to pin down is that the text passed to MessageForm in each failure path contains no enum name. A substring check for "Asterisk" would do if the form's text can be captured. Whether other controls build MessageForm text the same way still needs a look, but that is outside this file.